Email templates need configurable links, and the SendGrid host has to be settable from configuration. Right now neither is possible. Two bugs go in the same pass. Locked-out users are sent to a page that does not exist. Error pages get the status code under a query name the error action probably doesn't read.

Startup binds SendGridSettings from the "SendGrid" section, but nothing binds the template links. I want those bound from an "EmailTemplatesLinks" section to Models.Email.EmailTemplatesLinks, so the email service can take them through IOptions instead of hardcoding URLs. The settings class also gets a Host property, and the SendGridClient gets built with the API key plus that host. Binding from configuration keeps environments separate without code changes. The new sections still have to go into appsettings for each environment. If Host is missing, I need to check what SendGridClient does with a null host.

UseStatusCodePagesWithReExecute currently passes "?statusCode={0}". The Home/Error action probably binds a parameter named "code", so I'm changing the query to "?code={0}" rather than renaming the action parameter. The login page redirects lockouts to "./Lockout", but the page is "./LockedOut", so that target needs fixing. Tests should cover three things: a 404 re-executes Error with the right code, a lockout lands on LockedOut, and the options bind.